In PassManager, the coroutines that reveal the grade stars on the pass screen have names about animals, and one is misspelled. This misleads anyone reading or maintaining the code. They should be renamed to say what they do, with no change in behaviour.

When the pass UI opens, its setup starts the NextAnimal coroutine and then schedules showLight. NextAnimal loops once for each grade in GlobalValue.i_current_grade. statAnimal waits 0.5 seconds and then calls MoveIn on Stars[i]. Neither coroutine has anything to do with animals, and "stat" reads as a typo for "star". The names look like leftovers from earlier screen logic, so the star sequence is hard to recognise. I am renaming both after the star animation they drive and leaving their bodies alone, so the timing and the per-grade count stay exactly as they are.

The risk is references that the compiler does not catch. I still need to check how the loop in NextAnimal starts the per-star coroutine. If it uses StartCoroutine with a string, or if anything else calls these names through Invoke or a string, that reference has to change too, or it will fail silently at runtime. A quick play-through should confirm that each earned star still animates in.